Two navigation behaviours on the map are wrong or untested. The heading worked out from recent GPS fixes does not come out right: a boat moving steadily due east should read a heading of about 90°. The boundary line alarm also needs to respect the Settings switches. With Line Alarm off, nearing a boundary should only update the distance shown in the bar, with no alarm. With Line Alarm on, the alarm should sound once and then switch Line Alarm off. Both behaviours matter on the water and should be covered by the navigation tests.

The navigation tests already cover part of this. The position test pushes a fix and checks the latitude, the speed label and the map's location marker, but it never looks at the heading. The boundary test first sets AudioAlarm and LineAlarm to true on vm.settings. It then shows a line on the map, moves the position close to the line, and waits for the player to loop and LineAlarm to go false. That test cannot catch an alarm that ignores the switch or one that fires twice. It may also be racy. The map reloads its settings when it appears, so the assignment can land on the settings object that is about to be replaced.

For the heading, I push five fixes due east, one ten-thousandth of a degree of longitude apart, with Course 90. Average Position Count is 5, so the heading runs from the older fixes' average to the newer ones' average. In MapPage the second average is divided by avgNumber / 2, which is integer division. That is probably not the number of fixes actually in positions2, and the skewed average bends the heading. Dividing by positions2.Count fixes it. The assertion allows 1° either way and reports App.Heading in its message, so a failure shows the real value.

For the alarm, I first wait until vm.settings is no longer the object I read before, and only then set AudioAlarm on and LineAlarm off. The alarm's one-button alert goes through the phone's log. I wrap app.Phone.Log to collect every message containing "BOUNDARY ALARM" into a locked list, pass each message on to the previous handler, and restore that handler in finally. After moving near the line, I wait for the boundary_distance label to stop reading "--". Then I pause a second and check that no alarm was logged. Next I turn LineAlarm on, wait for the looping player and the switch going off, pause again, and assert exactly one alarm message.

This test drives a change in MapPage. CheckAlarm is currently called where the closest boundary is recoloured, which is probably the path that ignores the switch or fires a second time, so it comes out of there. The periodic check also has to call ComputeClosestBoundaryDistance so the bar's distance updates with Line Alarm off. The existing check that DistToLines reads "0.03" stays. The negative checks rely on fixed pauses, which cannot be avoided when proving something did not happen.